Several test classes each carry their own reflection helpers for wiring up popups and scripts the way the scene would. They read and set private fields and give serialized references new objects, and each copy fills in a different subset of fields. In the home screen test, the popup manager's popups get no inner widgets, and the message label is patched in by hand. I want one shared way in the common test base to build scene-like scripts and reach their fields, so tests stay consistent and shorter.

Today HomeScreenTests has its own private Set helper, which walks up base types to find a field. The SDK test creates a PopupManager and loops over its Popup-typed fields, giving each one a bare component on a new GameObject. It then reaches into _popupMessage and sets its _label to a freshly created UILabel. None of the other serialized widgets inside the popups get filled. PlayerProgressTests, ApiLayerTests and PopupAndGameScreenTests each hold a similar but different builder. I'm moving Build, Get and Set into TestHost. Build recurses through serialized UnityEngine.Object fields, arrays included, on Tortavel types.

With that in place, the local Set here goes away, and its uses fall back to the protected TestHost.Set. I should check that the calls elsewhere in this file still compile against the new signature, which is target, name and value. The popup setup becomes Build(new GameObject("Popups"), typeof(PopupManager)). Instead of injecting a label, I read the one Build created, through Get on _popupMessage and then _label. The test still calls popups.Init() afterwards and asserts on that label's text, so it should still pin down the message shown when the SDK starts. The Linq and BindingFlags usings may still be needed for the _initialized reset.